Across the question editor's code, the per-question record arrays use a local value called `newValue` to mark where answer text begins. The name says nothing about its purpose, so anyone reading the save, load, add and update routines has to work out from the arithmetic that it is the slot of the first answer. Mistakes in this indexing would silently corrupt saved questions. I want that value to carry a name that states its role, consistently in every method that uses it. Behaviour, saved file format and record layout must stay exactly as they are.

Several methods build or read a string array per question. Each declares a count of leading fields (`startValueCount`, or `arrayLength` in the display routine, where the comment calls it the number of controls before the answers), sets it to 6, and derives a second local `newValue` as that count minus one, which is 5. Answer text then goes into or comes out of position `Ctrl + newValue`. After the loop, `Ctrl` equals the answer count, and the same expression addresses the slot after the last answer, which holds the correct answer number. The XML export walks `item.GetValue(Ctrl + newValue)` for each `AnswerN` element and the `Correct` element. The record builders allocate `AnswerCount + startValueCount` entries and fill them the same way. The display routine reads a single answer for one type, and for the other two types loops over the answers.

Nothing here is broken. The problem is readability. `newValue` suggests something freshly computed or assigned, not a fixed offset into the record. Because the offset is repeated in five methods, each with its own declaration, a reader can't easily tell that they all mean the same thing. The slightly odd relation between "six leading fields" and "first answer at five" also needs explaining. Naming the local after what it indexes makes each `GetValue` and each array assignment readable on its own.

I'm keeping this a pure rename to `firstAnswerIndex` in every method that declares it, and leaving the surrounding arithmetic alone. The code might tempt me to go further. I could hoist the value into one class-level constant, or drop the derived local and write `startValueCount - 1` inline. Either would change more than the stated goal. Reconciling why the allocation uses 6 while the answers start at 5 is a separate question about the record layout, which I don't want to touch while only clarifying names. Keeping `startValueCount` and `arrayLength` as they are also keeps the allocation size expressions unchanged.

There are a few things to check. The new name must not already exist in any of these scopes, or the compiler will reject a duplicate local. I also need to hit every use site: the export loop, the correct-answer export, the two assignments in the record-update path, the single-answer and multiple-choice and survey reads in the display routine, and both builders. A missed site would fail to compile rather than misbehave, which is a useful backstop. The expression for the correct-answer slot still reads sensibly after the rename, as "the slot after the last answer, counting from the first answer".

Nothing outside these methods should need to change, since the identifier is local everywhere it appears. I'll still search the rest of the project for any other `newValue` that plays the same role, so the naming stays consistent. I'll leave unrelated quirks such as the `CorrectNumnber` variable name alone to keep the change focused.

A test should pin down that the layout is untouched. Build a multiple-choice question with several answers and a chosen correct answer, then export and reload it. Confirm each answer lands in the same element and field as before and the correct-answer number survives. Do a similar round trip for a survey question and a single-answer question, because those take the other branches in the display routine.